When I press on the thumb of the chapter slider or the horizontal page slider, nothing happens. The handlers meant to respond to thumb presses never run. The thumb should react to a mouse press on both sliders the same way the rest of the reader expects it to.

In both chapter_horizontal_slider_Loaded and hor_sliderLoaded, myThumb is hard-set to null. Because of that, the null check always fails, and thumb_mouseleftbuttonDown never gets wired to PreviewMouseLeftButtonDown. The same goes for any other thumb hooks that sit inside that block. The cause is simply that the thumb is never looked up.

The Loaded event is the right moment to fetch it, because the template has been applied by then. A Slider's template exposes a Track named PART_Track, and that Track holds the Thumb. I'll use slider.Template.FindName("PART_Track", slider) and cast it to Track with a null-conditional, which gives the Thumb. If a restyled template lacks that part, myThumb stays null and the existing guard skips the wiring instead of throwing.

Loaded can fire more than once. Each time it would add the handler again, so that still needs a look. A test should confirm that pressing the thumb on each slider invokes the handler.